The payment date on an invoice does not survive a save and reload, in FA3 or FA2. Setting Fa.Platnosc.DataZaplaty and writing the XML either drops the date or leaves it unread on load. Also, a valid LinkDoPlatnosci whose query string joins parameters with a plain "&" fails validation. Finally, calling SetBoolValue with false on a yes-only choice field such as Zaplacono should leave the field empty and log no error.

In the Platnosc class (and its FA2 twin) the date goes out through DataZaplatyText, whose serializer flag DataZaplatyTextSpecified is its own auto-property. Setting DataZaplaty sets DataZaplatySpecified, probably through that setter, but never this flag, so the element is not written. On load the serializer sets DataZaplatyTextSpecified, while DataZaplatySpecified stays false, so the date looks absent. I could set both flags in each setter. Making DataZaplatyTextSpecified read and write DataZaplatySpecified is simpler and keeps one source of truth in both directions. The LinkDoPlatnosci pattern holds "&amp;" literally. That is an XML escape, and it has no place in a C# verbatim regex. As written, a real link with "a=1&IPKSeF=..." does not match. Only plain "&" belongs there.

In the bool helper, a true value on an enum property maps to "Item1". A false value falls through to direct assignment, which probably cannot assign a bool to an enum and so logs or throws. For a one-value choice such as TWybor1, false just means not filled, so I return before that and leave the property and its Specified flag untouched. I also fix the comment. Tests should cover two things. An FA3 and an FA2 invoice with Zaplacono and DataZaplaty set should reload with the same date and still pass XSD validation. SetBoolValue with false on Zaplacono should leave ZaplaconoSpecified false and ErrorLog empty.